The test classes carry planning labels in their names and comments. Test methods start with prefixes such as U1_, U2_ or U7_U9_. Section dividers read like "---- U3, U4 ----". The class summaries say "Jobs U1..U10 (issue ...)". These codes refer to a planning breakdown that means nothing to someone reading the tests or a failing test report. The tests should describe only the behaviour they pin down. The test names and comments should be readable on their own, with no dependence on job numbers or issue titles, and the tests themselves should keep checking exactly what they check today.

The UICoreTests class is summarised as "Jobs U1..U10 (issue "UI core and popups")". Its facts are grouped under dividers like "// ---- U1, U2 ----". Each method carries a code prefix: U1_APopupPushesThePopupStatusAndItsClosePopsIt, U5_EachModalButtonClosesThePopupThenRunsItsOwnCallback, U10_TheBackKeyInTheMainMenuAsksToQuit. One method combines two codes, U7_U9_ToMainMenuAsks.... The descriptive part after the prefix already says what the test checks. The prefix only adds a reference to a breakdown that lives outside the code.

That reference is the problem. The job numbers are tied to a planning moment and an issue title. A reader of a test runner's output learns nothing from "U6_". If the jobs are ever renumbered or the issue is closed, the codes become misleading. Combined codes like U7_U9_ also show that the mapping was never one-to-one, so it cannot act as a stable index either.

I plan to strip the codes rather than replace them with something like nested classes or xUnit traits. A Trait("Job", "U5") would keep the same external coupling in a different place. Nested classes per job would reshape the file for no behavioural gain. The method names already read as sentences, so dropping the prefix leaves names like APopupPushesThePopupStatusAndItsClosePopsIt, which stand alone.

The dividers only name codes, so I can remove them outright. That matters because the ones in UICoreTests have no descriptive words to keep. The summary becomes "UI core and popups, from the start into the first level through host commands."

A few things need care. Removing the prefix must not create two methods with the same name in the class. The U2 and U3 pairs and the two U10 tests all remain distinct after stripping, as do U7 and U7_U9, so there are no collisions. Only names, comments and the summary change; the test bodies stay exactly as they are. Anything that filters tests by these names, such as a CI filter or a script that selects "U1_", would stop matching. That still needs a look across the project.

The same convention runs through the sibling test classes, so they get the same treatment. The ads/purchases file has M1_ and M2_ method names and dividers like "---- M1 rewarded ad for a basket buff ----". The game data tests use D1_ and D2_ and dividers like "---- D2 .. D6 GameDataService ----". The UI screens tests have "V1:" style comment prefixes. Where a divider carries a description, I keep the description and drop only the code, so "---- M1 rewarded ad for a basket buff ----" becomes "---- rewarded ad for a basket buff ----". Where a comment begins with "V3:", its first word gets capitalised once the code is gone.

No new test is warranted, because behaviour is untouched. The existing suite should run with the same count of facts and all of them passing under their new names. That is the check that nothing was lost or duplicated in the rename.